A printed page of the graph does not match the print preview on Mono. The title, the "Printed" timestamp and the graph all appear in the preview where they should. On paper, or in the PDF the print job produces, the text lands somewhere other than the graph's lines. So the printout no longer looks like what the user just previewed and approved. Printing should put the page on paper exactly as the preview shows it. The test for printing should also check this, instead of only checking that a PDF of some size appears.

Today Document_PrintPage draws directly onto e.Graphics inside e.MarginBounds. The title goes at the top-left in a 16pt bold sans font, the "Printed" timestamp goes 35 units lower in a 10pt font, and m_graph.Draw fills a rectangle starting 70 units down. Its height is the smaller of the remaining height and three quarters of the width. In preview the text and the lines sit where they belong. On real output, Mono's printing path places the text from DrawString somewhere other than the lines, so the two drift apart on paper. The existing test, PrintPutsTheGraphOnAPage, only waits for a PDF newer than the start time and larger than 1000 bytes in ~/PDF. It cannot notice this.

The way around it is to stop handing the printer mixed text and vector calls. I will render the whole page into a bitmap that is three times the margin bounds in each direction. I clear it white and scale the Graphics by 3. The title, the timestamp and the graph then go in at the same coordinates as before, now relative to 0,0. At the end the bitmap is drawn into bounds with a single DrawImage. The printer then sees one image, and text and lines cannot separate. The factor of three keeps the text readable on paper without an enormous bitmap. The alternative would be to convert the text to paths or to guess at an offset to correct Mono's placement. That would be fragile and tied to fonts, and a bitmap behaves the same in preview and on paper. A comment in the print handler should say why the bitmap is there, so nobody reverts it to direct drawing.

For the test, I want it to compare paper against preview rather than check existence. I keep the FileInfo of the PDF that appears, sleep briefly so the file is complete, and rasterize it with pdftoppm at 30 dpi in grayscale to a single PGM. I read the width and height from the PGM header. I take the pixels as the last width×height bytes. From those I compute a box around the ink, meaning pixels darker than 160, with each edge expressed as a fraction of the page. Then I open the preview and print its PrintDocument through a PreviewPrintController. I scale the first preview page image to the same width and height and compute the same box using brightness below 0.63. That threshold roughly matches the 160 cutoff. The four edges must agree within 0.02.

A few edge cases matter. If a page has no ink, the box stays inverted, with left equal to width and right equal to 0. The comparison would then fail if the other page has ink, which is acceptable. I plug in a second reading, "23.0,50", so the graph actually has a line and some extent, not a single point. Comparing fractions makes the check independent of the resolution and of the preview's pixel size. The tolerance absorbs antialiasing and the coarse 30 dpi raster.

Outside this file, the test now needs pdftoppm installed on the test machine. I also need to check that the preview form's title is still what WaitForForm expects, and that the form really is a PrintPreviewDialog. I will rename the test to PrintPutsThePreviewedPageOnPaper, since what it pins down is that the printed ink occupies the same area of the page as the previewed ink.